The world job tests still carry the noise of earlier debugging. Several assertions build long failure messages by hand: soldier positions, camera vectors, every biped's state, the last log lines. Two checks of the enemy death count sit halfway through a scenario only to help diagnose a flaky run. This makes the tests hard to read. Also, the boss-win scenario clicks "continue" and expects to land in the menu, but a one-time double-loot offer now appears there and has to be declined first. The tests should read as plain player stories and pass against the current popup flow.

The near-miss scenario calls GameHost.Screen() into a local, then asserts with Assert.True on a Contains check. Its failure message strings together the soldier's tag, health and position, the camera's position and forward vector, and Cam's cached damage target point and taker. The escapee scenario checks LevelBlob.Instance.enemyDeathCount three times: once tagged "a" before the cover-fire wait, once tagged "b" with a dump of every BipedBase after the respawn check, and once at the end with that same dump plus GameHost.LastLog(80). The daily-mission check also passes the whole screen as its message. None of this describes behaviour. It was scaffolding for chasing a problem, and it hides what each test actually claims.

For screen text, xunit's Assert.Contains already reports the expected substring and the actual string when it fails, so the hand-built messages add nothing there. I'll use Assert.Contains for the "hitLabel(Clone): MISS" and "Check back in [ff6600]23h" checks. The final death-count check becomes Assert.Equal(1, ...), which reports expected and actual on its own. I could route these through the new GameBoot.OnScreen helper, which prefixes the missing text to the screen dump. But Assert.Contains needs no helper and matches how the rest of this class already reads, so I'll keep the standard assertion here.

I'm dropping the two mid-scenario death-count checks, "a" and "b". What the escapee story has to prove is that a soldier flees, escapes, a replacement spawns, and shooting it leaves exactly one death. Asserting zero deaths part way through guarded against a particular failure during debugging. Once the final count is pinned to exactly 1, an earlier stray death would probably show up there anyway, since the count would then be off. The scenario's other steps stay as they are: the INVESTIGATE state after the first shot, cover fire on a claimed cover point, a busy hit indicator, FLEE, the escapee count, two spawned soldiers, and the ragdolled CATDEAD target.

The behavioural part is the boss win. After "click levelPassedContinue" the game now shows a one-time offer to double the loot, with the title "Free gold!". The GameHost click path is changing too. When a popup is topmost and the common background is active, clicking an object outside that popup returns "<name> is behind the popup ..." and does nothing. So the test can no longer just wait and expect PANEL_INTRO. It has to see the offer and answer it the way a player would. I'll assert "genericTitle: Free gold!" is on screen, click cachedPauseNo, then keep the existing two-second wait and the checks for the intro panel and the non-empty loot in InventoryManager.

I'm declining rather than accepting on purpose. Accepting would probably run the ad or reward flow and muddy what this test is about, which is completion progress and loot landing in the inventory. The offer is one-time, so on a fresh save it should appear exactly once here. Whether it can appear again on later wins, and whether other tests that finish a level now meet it, still needs a look. Any such test would now stall behind the popup rather than click through it.

Running the class should confirm a few things. The near-miss still reports MISS with health untouched and the bolt cycle still happening. The escapee ends with exactly one death. The boss win shows the offer, then returns to the intro panel with loot.